Playing back a recorded game does not reproduce what happened live. The replay can end with a different field or score, and a different number of new pieces or holds. A replay must end in exactly the same state as the recorded game, or it is useless.

I see three places where replay bookkeeping drifts. In the lock-down lookup, when the matching replay entry's frame is not the current frame, an else branch returns -1 at once. That quits before the later code runs, so an event can be missed. Probably it needs to fall through to whatever comes next in that routine; I still need to check what that is. The fall-down handler calls player_.OnFallDown but then stamps m_lLastLockDown instead of m_lLastFallDown. That corrupts the lock-down tracking and leaves the fall-down marker stale. I will assign the right field.

Next-piece spawning only checks !isHolding && !player_.HasPiece(). While the playfield is still running an effect after a line clear, a piece can spawn at a different frame than it did live. I am adding a check on !GetPlayfield().IsBusy() so that spawns wait for the playfield. I am not trying to patch timing inside the replay loop.

A test should record a game with rotations, moves, a hold, soft and hard drops, gravity and a line clear, then play it through to game over. It should assert that the field, score, NewPiece count and PieceHold count all match. It should also check that a button held during a replay stops it.